The system parameters model and the code around it still call the ZUS export command and its file path "DRAMERO": the property names, change events, dirty flags and the read, prepare and register helpers. The same old name appears on the payroll component symbol fields. That name no longer matches what the feature is, and it makes the code hard to read and search. All code-level names should say ZUS instead. The database columns keep their current names, so existing installations read and save the same data with no schema change.

In the parameters model, the export command is a padded string. Its value sits in a field, goes through Language.ZeroStr with its format constant, and has a property setter that sets a dirty flag and raises an update event when the value changes. The file path is held in a DataPelny_plik object. Every member built around these two values carries the DRAMERO suffix: the constant, field, flag, event, format getter, property, the Read, Prepare and Register methods, the aggregate dirty check, the dirty reset, the insert block and the update block. The two database columns, Polecenie_export_DRAMERO and Sciezka_pliki_DRAMERO, carry the same suffix.

The goal is a rename of the code, not of the schema. The other option would be to rename the columns too and keep everything consistent. That means migrating every existing database and changing any SQL or reports that use those column names, which is far more risk than a naming cleanup is worth. So I rename only the C# identifiers. Every string literal that names a column stays as it is: the dataRowView indexers in the Read methods, the dataEngine.AddKnown keys in the insert and update paths, and the dataRowView assignment in the update path.

One subtle spot is the name passed to reflect.Register in the two Register methods. That string is the field's identity in FieldStack, and other code or saved layouts may look it up by name. So I keep "Polecenie_export_DRAMERO" and "Sciezka_pliki_DRAMERO" there, and only the method names and the delegates inside change. If I later want the registered names to say ZUS as well, I first need to check what looks those names up. That is a separate step.

The members are public and virtual, so this rename breaks every caller, and any subclass overriding them must be renamed too or its override no longer compiles. The export and import forms subscribe to the update event and to Sciezka_pliki_ZUS.eventUpdate_Pelny_plik, call the Register and Read methods, and clear the values on reset. All of these need the new names. TableSLOW_skladniki_plac has Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat, and these should become ZUS in the same pass so the old name is not left half-used. I still need to check whether that table's column literals must also stay unchanged. A compile of the whole solution will find most callers. It will not find string-based references, so I should also search for the old name in quoted text and decide each hit on its own.

Behaviour must not change. The setter still compares the padded value before marking dirty. The aggregate dirty check still ORs in both the command flag and the path object's isDirty_Pelny_plik. The reset still clears both. The insert and update paths still write under the old column keys. Because this is a mechanical rename, the main risk is a missed spot, such as an update block still testing the old flag through an override. So I want each ZUS member to replace its DRAMERO counterpart one for one, with nothing dropped.

A test should load a row that has values in both DRAMERO columns and check that Polecenie_export_ZUS and Sciezka_pliki_ZUS.Pelny_plik return them. It should then set new values and check that the dirty flag is set, the update event fires once, and the save writes to the same two columns. A second check should confirm that the FieldStack entries can still be found under their existing registered names.